The Game scene has no water in it. The terrain streamer has a lake region, but nothing at the surface lets the player wade, tread water or dive there. Tests that need water build their own small pond next to the player. The scene should hold a real water surface over the lake region, so that swimming, drowning and filling a bucket behave as they do in the game.

BuildGame creates App with the sky, the player tracker and the streamers. It then adds the scene objects that nothing else creates: AMManager, MasterAudio, EventSystem and the spawn points near App.WaterLevel. None of these is water. Water is probably found through the "Water" layer and a trigger collider, which is what the test pond uses. So the lake the streamer lays out is dry as far as the player controller is concerned. I add a "Water" object on that layer with a trigger BoxCollider. As a trigger it does not physically block anyone. It covers one 100 m region centred on Streamer.LakeX and Streamer.LakeZ, 10 m tall, with its top at App.WaterLevel. I use a single static box rather than one made by the streamer per region, because the lake is a fixed region and that keeps streaming unchanged.

Edge cases: LayerMask.NameToLayer returns -1 if the "Water" layer is not defined, so I need to confirm the layer exists in the project settings. The bucket test should drop its pond and instead put the player on the shore near z 102 and look at the water. A new test should pin down the swimming behaviour: wading past z 105 gives hover mode and treading water; holding shift goes under; health holds for about 19.5 s and then drops; surfacing stops the loss.